In the airplane pause script, the two boolean flags are named `doOnce1` and `doOnce2`. The names don't say which one guards resuming and which guards pausing, so the pause/resume logic is easy to misread. Rename them to describe their roles, with no change in behaviour.

`FixedUpdate` in `PauseAirplane` switches on `GameUIManager.pausedMode`. On the first paused step, guarded by `doOnce2`, it saves the rigidbody velocity, turns off gravity and pauses the radio. It then arms `doOnce1`, and `doOnce1` guards the one-time restore of velocity and gravity plus `radioAudio.Play()` once pausing ends. The logic works, but the numeric suffixes hide the meaning. Readers have to trace the assignments to learn that `doOnce1` means "a resume is pending" and `doOnce2` means "a pause is pending."

I'll rename them `resumePending` and `pausePending`, keeping the same initial values: false for the resume flag and true for the pause flag. I'm not merging them into a single "was paused" flag, even though they are always opposites after the first transition. That would restructure the logic, and this should stay a pure rename. Both flags are private, so probably nothing outside the class needs updating. A test only needs to confirm that velocity, gravity and radio behaviour across a pause and resume cycle are unchanged.